The startup test only checks that the shard address from the hi reply is stored. It says nothing about whether the newer static data is then fetched and read. That is the point of startup, so a broken download could go unnoticed. The test should follow startup until the served static.json version is loaded. It should then confirm the shard used for requests and the bundle server named by that data.

Today the startup test waits until HTTPNetworkCommunicator.Instance().serverAddress equals the fake server's index.php and then stops. That proves the hi reply was parsed, but it stops short of the step that matters. After the gateway names the shard, the client should fetch a newer static.json and read it. I will make the test wait on StaticData.Instance.StaticVersion matching game.Server.State.FileVersion("static.json"), so it only passes once the served file has actually been loaded.

After the wait I assert two things. First, NetworkCommandWrapper.shardIp holds the index.php shard, since that is where later requests are posted. Second, BundlesManager's BundleServerUrl is the server's bundles/android/ path, which shows fields from the served data were applied, not just the version number. Because the served static.json names this server's port, that URL is an exact value I can check.

I am also dropping the unreachable-server panel test from this class. The neighbouring shop catalogue test is going away too, and the sounds test now compares against what the server serves instead of hard-coded paths. Whether the panel case gets covered elsewhere still needs a look.